When a host call names a component and a method that the component's type doesn't have, or names it with the wrong number of arguments, the caller gets an unhelpful "sequence contains no matching element" error. It should say which type lacks which method, and whether an argument was given.

This code in Host looks up the type by name and rejects missing or ambiguous types with a clear ArgumentException. It then picks the nth active component of that type and rejects a missing one the same way. The method lookup is the odd one out. It calls First on GetMethods, filtering on the name and on the parameter count, which is 0 when arg is null and 1 otherwise. When nothing matches, First throws InvalidOperationException, and that message names neither the type nor the method.

I'll switch to FirstOrDefault and throw an ArgumentException when the result is null. That matches the checks above it. The message should name typeName and methodName and say "without" or "with one" argument, because a wrong argument count is as likely a cause as a misspelled name. Overload choice, argument conversion and invocation stay as they are. A test should call a nonexistent method and a real method with the wrong arity, then assert ArgumentException and its message text.